The assay test checks that editing a raw cut value (SulfurByWt on the "Cuts" table) sets the description status to ChangedInputs. It does not check that subscribers are told about the edit. The test should also confirm that an input-changed notification is raised, so listeners relying on it don't silently break.

The test currently edits raw[1, Column(raw, "SulfurByWt")].ValueSI to 0.2 on the "Cuts" table taken from assay.namedRawDataCuts. Afterwards it asserts only that assay.Description.Status becomes AfamAssayStatus.ChangedInputs. That status is internal bookkeeping. Anything outside the assay that needs to react to an input edit probably listens on the AssayChanged event instead. If the status updates but the event is never raised, the test still passes and the regression goes unnoticed.

I'll subscribe to assay.AssayChanged just before the edit. I'll count events whose e._changeType equals AssayChangeType.InputChanged, then assert that the count is greater than zero. I check for "greater than zero" rather than exactly one because a single cell edit may reasonably fire several notifications. Other change types are ignored, so any unrelated events don't affect the result. Subscribing after the earlier sum and boiling-point checks keeps any events from setup out of the count. No production code changes.